The N3273 dashboard only works for a leader/follower pair at source addresses 0x1A and 0x2B. When the device table places a pair elsewhere (for example leader 0x1B, follower 0x2C), its gauges never update. The follower's OVCO reset and datalog request also go to 0x2B. The dashboard should read from and command the pair at whatever addresses it is configured with.

Right now the receive loop sorts messages by comparing msg.Src against literal 0x1A for the leader and 0x2B for the follower. Anything else is read but neither counted nor logged. The OVCO reset handlers pass 0x1A and 0x2B to OvcoReset, and the follower datalog request passes 0x2B to sendFollowerDataLogRequest. The comments say outright that the follower address is fixed here instead of taken from the regulator object. regLeader and regFollower already carry J1939sa, probably filled from the device table row for the given id, so each literal should become the matching object's J1939sa. I prefer that to looking up the table again at each use site, because those objects already describe the pair this dashboard was opened for. The unknown-source branch and the leader-derived time stamp stay as they are.

A test should add an N3273 row under an unused id with leader 0x1B and follower 0x2C. It should feed a frame from 0x1B and expect the alternator speed text "3600". It should then press the follower OVCO reset and expect a frame beginning 18FFC8FA 2C. Finally it should press the follower datalog button and expect a frame beginning 18FFC9FA 2C, so none of the three paths can fall back to a fixed address.